The GVI SMS provider is hard to read. Several straight-line steps are wrapped in `while (true) { ... break; }` blocks that never loop. This happens when the XML request body is built, when the result code is checked, and in the helper that strips the UTF-8 byte order mark. The constructs suggest retries or iteration that do not exist, and that misleads anyone maintaining or reviewing the gateway code. I'd like the provider rewritten as plain sequential code with exactly the same behaviour: same request body, same success rule for `resultCode`, same error messages.

At present the provider saves the `XDocument` to a memory stream and decodes it as UTF-8. It then passes the string through `StripBom` inside a `while (true)` that breaks after one pass. After parsing the response, it reads `resultCode` and `resultText` via XPath and throws `InvalidPluginExecutionException` when `resultCode` is not "0". That check also sits in a one-shot loop. `StripBom` nests two such loops around a null/empty check and an ordinal `StartsWith` against the decoded preamble, which is the single character U+FEFF. None of these loops can run more than once. Every path ends in `break`, `return` or `throw`, so they add nothing but noise. The same pattern appears in the Mitto and Elbarid providers, and I'm cleaning those up alongside this one.

I'm replacing each loop with its body. Inverting logic isn't needed because the conditions are already in the throw-on-failure form. The decoding and BOM stripping collapse into one expression. In `StripBom` I inline the preamble into the `GetString` call and keep the guard so that null or empty input is returned unchanged, and the ordinal comparison stays. The existing comments about the BOM and the "0" success rule still hold, so they move along with the code. The `resultText ?? $"Unexpected result code: {resultCode}"` message stays as it is.

The edge cases to preserve are these: a body with a leading U+FEFF loses exactly one character; a body without it is untouched; and null or empty input comes back as is. Tests should check that `StripBom` behaves this way. They should also check that a response with `resultCode` "0" completes without an exception, while any other code throws carrying `resultText`. No callers or signatures change, so nothing else needs updating for this file.